In the obstacle spawner, power-ups never appear during a run. Traffic spawns are also stuck on roadblocks only, even though a random obstacle type is chosen. Power-ups should turn up at their configured interval, and obstacle variety should follow the random choice, so runs play as designed.

In the spawn coroutine's loop, currentSwitchTime grows by Time.deltaTime each pass, but currentPowerUpTime never grows. The existing comment even says nothing in the class increases it. So the check against PowerUpDisplayTime is probably never reached unless something outside sets the timer, and power-ups effectively never spawn. Separately, right before the switch on randSelect, the code forces randSelect to 1. That throws away the random pick made earlier, so only the roadblock case runs.

The fix is to advance currentPowerUpTime next to currentSwitchTime in the same loop, and to drop the forced assignment so the switch uses the real random value. Both stale comments should go too. The existing reset to 0 on a power-up spawn keeps the interval periodic, and power-up priority over the normal spawn that frame stays as it is. I still need to check that the random range used for randSelect matches the switch cases. A test should confirm that a power-up spawns once PowerUpDisplayTime has passed, and that obstacle types other than roadblocks appear.